The versioning data tests each keep their own private copy of the helper that turns a list of version items into an array of version numbers. ItemTests has one that takes a non-generic IList. QueryTests has one that takes IEnumerable<VersionItem>. The two copies do the same work but accept different shapes, so they can drift apart, and each new test class would have to copy the helper again. I want one shared helper in the test support code that every test class can call. The assertions and what they check should stay exactly as they are.

ItemTests defines a private static Versions(IList) that walks the items as IVersionItem and collects each Version into an int array. QueryTests carries a near twin, Versions(IEnumerable<VersionItem>), that casts to the concrete VersionItem instead. They differ only in parameter type and cast target. The assertions around them compare these arrays to literals such as { 3, 2, 1, 1 } or { 2, 1 }. The tests already use a static Host class for NewDatabase, Scalar, English and German, so the natural home for a shared helper is Host.

To cover both callers, the single version needs the widest input. Taking the non-generic IEnumerable works for the IList results of provider.GetItems. It also works for the IEnumerable<VersionItem> results of LastVersion.GetResults and VersionItems.GetResults, and for the loaded collection objects iterated in QueryTests. Casting each element to IVersionItem keeps ItemTests' current behaviour. It should also hold for VersionItem, probably because VersionItem implements IVersionItem, though I should confirm that before relying on it. A generic IEnumerable<T> parameter with a constraint would be tidier, but it would not accept the plain IList that GetItems returns. I could overload instead, but that brings back the duplication I am trying to remove. Order matters because the assertions are ordered, and a plain foreach keeps the enumeration order the collections already give.

After the move, ItemTests no longer needs System.Collections, and QueryTests no longer needs System.Collections.Generic. The Host file needs both namespaces for IEnumerable and List<int>. Every call site becomes Host.Versions. The Assert.Empty checks still pass the raw collections and stay unchanged.

No new test is needed. The existing assertions already pin down the expected version sequences, and they must keep passing unchanged. That shows the shared helper gives the same ordered output for IList and for IEnumerable<VersionItem> sources, including the paged GetItems overload.